Outside Azure App Service, the pdfium resolver points at pdfium.dll through a hard-coded path under one developer's working copy on C:. Any other machine or deployment directory therefore fails to load pdfium. Both branches also choose x64 or x86 from the bitness of the operating system. A 32-bit process on 64-bit Windows is therefore handed a 64-bit DLL it cannot load. The native library should be found relative to where the application is deployed, and it should match the bitness of the running process.

PdfiumResolver_Resolve has two branches, keyed on whether WEBSITE_INSTANCE_ID is set. The Azure branch already builds a path beside the executing assembly: runtimes, then win-x64 or win-x86, then native, then pdfium.dll. The other branch returns absolute paths into a C:\work\Developer\… tree, ending in Pdfium-Native\x64 or x86. That only works on the one box where that tree exists. Both branches test Environment.Is64BitOperatingSystem. That is the wrong question, because a process can only load a DLL of its own bitness, and an x86 or "prefer 32-bit" host on 64-bit Windows would get the x64 file.

The fix is to switch both conditions to Environment.Is64BitProcess. For the non-Azure branch, I will copy the Azure approach: combine Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) with Pdfium-Native, then x64 or x86, then pdfium.dll. I keep the Pdfium-Native folder layout rather than switching to the runtimes layout. That folder name is what the existing paths already expect, and I don't want to change the content layout as part of this fix. The summary comment on the method should describe both locations and state that process bitness decides.

For this to work, the Pdfium-Native x64 and x86 folders must actually be copied to the output directory beside this assembly. I still need to check the project file for that. One edge case is an assembly loaded from a location with an empty Location, for example single-file publish; it probably doesn't apply here, but it is worth noting. A test should at least confirm that PDF rendering through pdfium succeeds when run from the build output on a machine other than the original developer's. Ideally it should also assert that the resolved file name sits under the assembly directory and matches Is64BitProcess.